The toast shown from OfferSkinPanel ("敬请期待！") is built in a clumsy way, with a throwaway local holding the toast object just to call show on it. Like the similar cleanups across the project, this should read as one straightforward call chain with no change in behaviour.

Inside the AndroidJavaRunnable passed to runOnUiThread, the code calls Toast's static makeText with the application context, the text "敬请期待！" and the LENGTH_SHORT constant. It stores the returned AndroidJavaObject in a local named androidJavaObject, then calls "show" on it. The local adds nothing: it is used once and the name says nothing. This matches the tidy-ups going on elsewhere in the project, such as inlined temporaries in Brain, PlayerController and Snake, and DOTween extension calls in SkinsPanel.

I'll chain Call("show") directly onto the CallStatic result. The arguments, the call order and the fact that it runs on the UI thread all stay the same. One note: the returned AndroidJavaObject was never disposed before, and it still won't be. That is unchanged, not something this tidy-up sets out to keep. A device check should confirm the toast still appears with the same text and duration.